The rebar creator picks the wrong start/end points for the length curve, and the wrong target face, whenever more than one candidate exists. The code means to choose the point or face farthest from the element's center, but in practice it just takes whichever came first. Reinforcement ends up placed against the wrong face or with a wrong length.

In the length-curve code, startCenterPts and endCenterPts get their points projected onto the line. Then OrderByDescending is called on each by distance to centerPt, and index 0 is read. The face lookup near the bottom does the same with ptsAndFaces, sorting by distance to midPt and then calling First(). LINQ's OrderByDescending doesn't sort in place. It returns a new lazy sequence, and these calls throw that result away. So [0] and First() just give back insertion order. The choice depends on how the faces were listed, not on distance.

The fix is to keep the sorted result. For the two point lists I'll reassign with ToList(), so the indexing that follows keeps working. ptsAndFaces is probably a dictionary and can't hold a sorted result, so I'll put the ordering into a separate list of pairs and take First() from that. An empty sequence still throws, as the comments already note, and I'm leaving that as it is. Ties keep their input order because the sort is stable. A test should give several candidates in non-distance order and check that the farthest point or face is the one chosen.